Several source files in the Tendering MVC area carry using directives that nothing in them references. The imports add noise, hide the real dependencies, and make generated controller files harder to read. The wanted result is that each file imports only the namespaces it actually uses, and everything still compiles and behaves as before.

In this file, three imports look unused: AlneDex.Services.Community.Tendering.Contracts, Fenlalio.CommonLibrary.LogClient and Fenlalio.CommonLibrary.Tasks. The others, such as the MvcLib view elements, triggers, expressions, ReferenceData and Translator contracts, stay. I am trimming stale usings across the Tendering MVC files, including the generated controller partials. In those partials I am also correcting one base class reference to AlneDex.Mvc.Community.CommunityControllerBase, which matches the unqualified CommunityControllerBase used under the imported AlneDex.Mvc.Community namespace in the other partial.

The risk is an import that only an extension method, attribute or alias needs. The IDE does not always flag those, so I will rely on the compiler rather than on greying-out alone. I also need to check whether the generator templates that emit these files still write the old usings. If they do, a regeneration brings them back. No new test is needed: a clean build of the project, with no new warnings or errors, plus the existing tests passing, is the check.